When a sprite's main animation runs longer than its linked animations, AllDependentAnimationsCompleted fires as soon as the linked ones finish, while the main animation is still playing. It should fire exactly once, only after the main animation and every linked animation have finished.

Today CheckForCompletedAnimations runs both from SpriteNodeAnimationCompleted and after each linked animation ends. Its only test is whether the current data has no DependentAnimations, or whether CompletedDependentAnimationsCount equals their number. Nothing checks that the main sprite has finished. So if the linked animations end first, the event fires mid-animation and the count resets to zero. When the main animation later completes, the count no longer matches, so the event fires once, at the wrong time.

I'll keep a MainAnimationCompleted flag. The sprite's own completion handler sets it, and the check also requires it. I considered inferring completion from the current frame or playing state, but an explicit flag set in the existing handler is simpler and doesn't depend on frame bookkeeping. The flag resets with the count before the event is raised, so a handler that replays starts clean. The existing linked-finishes-last case should still fire once. The test builds a longer main animation, reusing the bomb explosion's dependents, records CurrentFrame each time the event fires, and keeps drawing afterwards. It expects a single firing at frame 10.